Two constructors that pick a database implementation from a connection string's provider recognise different sets of SQL Server provider names. A provider accepted by one can therefore fail in the other. Both should accept the same SQL Server provider names, so a valid connection string works through either constructor.

Both constructors switch on the result of VelvimexRepository.InitializeProvider(connectionString), and the provider string must match a case exactly. The first switch lists "SQLOLEDB.1" but not "SQLOLEDB". The second lists "SQLOLEDB" but not "SQLOLEDB.1". The comment above the first switch even notes the mismatch. So whether a plain SQLOLEDB or a versioned SQLOLEDB.1 string is recognised depends on which constructor it goes through. The second switch also has no case for "{SQL Native Client}".

I'll add the missing cases so the SQL Server family agrees. The first switch gets "SQLOLEDB". The second gets "SQLOLEDB.1" and "{SQL Native Client}". I'll also update the comment so it states that both forms are listed. I'm keeping exact-match cases and not normalising the provider string, for example by stripping version suffixes. Normalising would change the matching behaviour for every other provider too.

The first switch's full case list still needs a look to confirm that "{SQL Native Client}" and "SQLNCLI10.1" are present there as well. Tests should build each constructor with every SQL Server provider string and check that a VelvimexDatabase results.